Several test files each define their own private helper that finds a button by name inside a form or control and clicks it. Other tests write the same lookup and PerformClick inline. The Usuario helper class should offer this as one public operation that any test can use on a control it already holds. The goal is to end the copies and make test code shorter and consistent.

Today Usuario has a step-builder Pulsar(string formulario, string boton). It returns a Func<bool> that waits for the named form through En and then calls Buscar<Button>(f, boton).PerformClick(). Responder and ElegirEnBuscador write that same expression inline. Outside Usuario, one test class has a private Pulsar(Control, string), PruebasCodigos has a static Pulsar(Form, string), and the report tests call Usuario.Buscar<Button>(...).PerformClick() directly for _BotonCerrar, _BotonAceptar and _BotonCancelar. That makes several copies of one line.

I'll add a public static Pulsar(Control raiz, string boton) to Usuario. It takes Control rather than Form, so it covers forms and nested containers and satisfies both old private signatures. It overloads cleanly against the (string, string) step version. Passing a Form or a Control picks the new overload, so I don't expect ambiguity, although a null literal as the first argument would probably be ambiguous. The step version, Responder and ElegirEnBuscador will then route through it. The duplicate private helpers have to go, or unqualified calls inside those classes might resolve confusingly, and the inline calls switch to Usuario.Pulsar. PruebasCodigos calls Buscar unqualified, so it probably has a static import of Usuario that will make the bare Pulsar calls resolve; that still needs a check. Behaviour stays the same: Buscar still finds the button and PerformClick fires. The existing UI tests that click these dialog buttons should pin that down.